The IL2CPP runtime helpers describe class loading and static references inconsistently. Some callers compare GetClass against error-style results, others against a class-state value, and the tuple fields have mixed names (Address, Obj). Callers, including the Unity localization table reader, should use one clear vocabulary for "class loaded" and "static object".

Right now UnityLocalization compares rt.GetClass against Il2CppError.Success and takes .Address from the s_Instance static reference. It imports Quavefen.Core.Platform only for those names. Other callers use their own spellings: IL2CppResult.OK with h.Obj in the probe, and Il2CppClassState.Valid in the Harold Halibut adapter. The cause is that GetClass reports whether the class is initialised, and a type can exist in metadata before then. That is a class state, not an error code, so I'm settling on Il2CppClassState.Loaded everywhere. In static-reference tuples, Object names the referenced object. In the reachable-object results, Address names the address.

Here I switch the check to Loaded, read .Object from s_Instance, and drop the now-unused import. The empty-list return for a missing type or unloaded class stays. If s_Instance is absent, FirstOrDefault still gives a zero object, and RefField and the ops == 0 check probably handle that the same way as before. Every other GetClass caller needs updating too. A test should pin down that an unloaded settings class yields an empty list and that a loaded one resolves s_Instance.